The rule for which phases appear at the selected limit state (ULS or SLS, with SlsUls phases always included) is written out separately in the circular steel sections tab and the phases/envelopes view. These copies can drift apart. The rule should live in one place so both views always agree.

Right now BuildResultGraphs in CircularSteelSectionsTabViewModel maps _slsUls to an EnumLimitState. Uls maps to Uls and anything else maps to Sls. It then keeps the Module2Results whose phase limit state matches that value or is SlsUls. ShownPhases in PhasesEnvelopesViewModel uses the same mapping and the same filter on the phases of the selected envelope. The two are identical today, but nothing keeps them that way.

I'll add an IsShownAt extension on Phase that takes an EnumSlsUls, in a small shared static class, and have both view models call it. I prefer this to a method on Phase in the business library because EnumSlsUls is the view-level toggle. It keeps the same fallback: anything not Uls is treated as Sls. The null-envelope path still gives an empty list. While I'm in these files I'll also drop the stray double blank lines, including the one in InteractionDiagramsViewModelBase. A test should check all three phase limit states against both toggle values.